Opening the graph viewer on an object from an adapter that has no registered tree walker, such as a TeamPDM drawing, goes wrong. Today the root is always marked as having children, so the viewer offers to expand it. Expanding then fails, because there is no walker class to instantiate. Such an object should appear as a leaf, with no children flag, and an expand request on it should return an empty response instead of an error. Graph viewing should work for objects of any adapter, walkable or not.

Right now `setRoots` builds every root `Node` with the children flag set to `true`, whatever its adapter is. `getChildren` looks up the walker class name with `getTreeWalkerForAdapter` and passes it straight to `Class.forName(...).newInstance()`. For an adapter with no walker registered, that lookup probably returns null, so the load advertises children that the expand can never produce, and the expand fails on the null class name. The cause is the unconditional `true` together with the unchecked lookup.

I'll take the registry as the single source of truth in both places. In `setRoots` I ask `WSRegisterManager.getRegisterManager(iSession).getTreeWalkerForAdapter(iSession, adapter)` for each root and set the children flag only when a walker exists. In `getChildren` I read the class name first, and when it is null I return an empty `LORDELORGraphNodeIF[]`. I deliberately don't return null there, because the doc comment already gives null the meaning "the walker fails", and I want to keep that separate from "nothing to walk". The alternative is to catch the exception around `forName`, but that would hide real misconfigurations, and the load would still show an expander. Checking up front keeps the two paths consistent. The doc comments on both methods need to describe the new behaviour.

Edge cases: an empty roots array still leads to an empty graph. The per-root lookup assumes the registry returns null, not an empty string, for a missing walker; I should confirm that. A test should open the viewer on a TeamPDM drawing with a Nickname. It should check that the load XML shows the alias, the icon and `Children="false"`, and that an expand on that UID returns a bare `<Response/>`.